The gene-feature keys for the same germline landmarks go by different names in different places. The V segment's second cysteine is called CDR3Start, C_1_IndexInAlignment, ConservedC or Cys depending on the file. A segment's last base is Cys, CDREnd or JEnds, and the J invariant start is Trpf or FivePrimeRearrangedNucleotide. The loader writes one name and the rearrangement likelihood code reads another. That makes it hard to tell which landmark a calculation uses, and it risks lookups that miss. Each landmark should have one clear name, used the same way everywhere.

This file computes rearrangement log-likelihoods in three overloads. All three start from the V pair's CDR3Start feature. They store it plus 2 as nLength_stopcodon, one past the first candidate V cut point. They map it through Index to get vCDR3Length, or extrapolate from the last aligned entry when it lies outside the alignment. V trimming (RV) and the 3' D trimming (RD2) are measured against a feature called Cys. The J start search is capped by a feature called Trpf.

The names do not match what the values mean. The loader fills in the last index of the unpadded sequence under CDREnd. The V and D trimming code reads that same "end of segment" role under Cys. The comments there even speak of "the Cys marker", as if it were a cysteine. CDR3Start is really the second conserved cysteine. Other files call it C_1_IndexInAlignment or ConservedC. Trpf and FivePrimeRearrangedNucleotide both mark where the J invariant motif begins. Someone reading RD2 = Features[Cys] − dEndii cannot tell that it is a distance to the D segment's last base. Worse, if these names are not the same enum value underneath, a lookup can silently miss. The first overload would then just return. The V cut scan could start in the wrong place. I have not confirmed how the enum currently maps these names, so that still needs a look.

I would rather collapse each landmark to one name than add aliases or a translation layer. The code already suggests three roles. Cys2Start is the second cysteine in V. Last and First are a segment's boundary bases, which the loader sets for every sequence. JInvStart is the J invariant start. In this file that means CDR3Start becomes Cys2Start, Cys becomes Last, and Trpf becomes JInvStart, in all three overloads. The comments that name these markers change with them. The arithmetic stays exactly as it is: the +2 offset, the one-base-per-entry extrapolation for RV and RD2, and the jj loop bounded by jLength. This is a rename, not a behaviour change.

The same rename has to reach the other places that touch these keys. The loader should add Last and First instead of CDREnd and AnchorStart, and test Cys2Start instead of ConservedC. The parser's cysteine and J-start lookups should use Cys2Start and JInvStart. The mutation and probability code's lastvpos and J-end extrapolation should use Cys2Start and Last. The GeneFeatures definition and whatever parses the feature files into FeaturesList probably need matching updates, and I will check that no old name survives.

Some edge cases matter. The V trimming branch indexes Features[Last] without a ContainsKey check. It relies on the loader always adding Last, so that must stay true after the rename. Last can also exceed Index.Length, which is why the else branches extrapolate. The first overload checks Cys2Start > -1 and the D Last > -1 before indexing Index. The other two overloads check only the upper bound. I am keeping the checks as they are in this change, not rewriting them.

For tests, I would load a small germline set and confirm three things. The loader's Last equals the sequence length minus 1 and First is 0. A V with a known second cysteine produces the expected nLength_stopcodon and vCDR3Length. A J with an invariant-start feature limits jLength to that value. RV and RD2 should come out the same whether Last falls inside the alignment or past it. All three overloads should agree on these parameters for the same input.